When the game crossfades to a new music track, the new clip starts at the halfway point of the fade but is started again when the fade-in finishes, so the track audibly restarts. Each fade should start the new clip exactly once.

FadeMusic runs a single DOTween tween on SoundManager.Instance.MusicVolume toward 0 over half the duration. It uses SetLoops(2, LoopType.Yoyo), so the volume drops and then comes back. The clip swap hangs off OnStepComplete, but that callback fires at the end of every loop step. It fires once when the volume reaches 0, which is the right moment, and again when the yoyo returns to full volume. The second PlayMusic(clip) call probably restarts the track just as it becomes audible.

I want to keep the one yoyo tween. OnComplete would fire only at the very end, after the fade-in, which is too late. A Sequence with a callback in the middle would also work but means more restructuring. So I'll capture a local played flag in the closure and call PlayMusic only while it is false. Each FadeMusic call gets its own flag, so repeated fades each swap once. A test should check that PlayMusic runs once per fade, at the silent midpoint.